In several places where the code turns a parsed reading into a negative value, it first stores the normalized number in a throwaway local called `ddd` and then builds the "-" prefixed string from that local. The same two-line pattern appears repeatedly, which adds noise and makes the sign-handling branches harder to scan. I'd like these spots tidied so that each negation is a single clear assignment. Readings must stay exactly as they are: leading zeros are still dropped and the minus sign still comes first.

In each negative-sign branch, the code trims the raw digit string (`d` or `d2`), parses it with `double.Parse`, converts it back with `ToString()` into a local named `ddd`, and then assigns `"-" + ddd` to the same variable. The local serves no other purpose; it is declared inside the branch and read once. The comment in the first branch explains the point of the round-trip: parsing drops leading zeros, so "000120" becomes "-120" instead of "-000120". That behavior has to stay.

The simplest fix is to fold the expression straight into the assignment in every affected branch. These are the branches gated by checks such as `aa.Contains("2D")`, `aa2.Contains("2D")`, and the comparisons of `data[int.Parse(fushuwei2.Trim())]` against `fu2.Trim()`, plus one plain `else` branch. I could add a small helper that formats a negative reading, and that would cut the repetition further. But the branches live in different blocks and handle `d` and `d2` separately, so a one-line inline expression already removes the clutter without adding a new name. The order of evaluation does not change: the parse still happens before the concatenation. Any culture-sensitivity or exception behavior of `double.Parse` and `ToString()` is also unchanged, since the calls are identical. The one thing to check is that no `ddd` variable is referenced after these branches in the same scope. It is declared inside each block, so removing it should break nothing.

A test should feed a zero-padded digit string through each negative path and confirm that the result is still "-" followed by the value without leading zeros, for example "000120" giving "-120". It should also confirm that input which is zero or fractional formats the same way as before.